Arena opponents returned in the opponents list come back without the enemy unit customization applied. Other arena code paths resolve that customization when mapping opponents. The list should map each opponent the same way, so the players the user sees and fights carry their enemy customizations.

In GetArenaOpponentsCommand, the loop over the response array maps each opponent with JSONHelper.MapArenaPlayer(opponent.Obj) and adds the result to the opponents list. The mapper now also takes a lookup for enemy customization. The single-opponent command already passes UnitService.GetEnemyCustomization, and this list command has fallen out of step with it. I could copy customization data onto each ArenaPlayer after mapping. Passing the method group keeps the lookup inside the mapper, and both commands stay identical.

To do this I inject IUnitService as a private property, the same way the other commands get their services, and add the Calnorex.Game.Services.Units using. I still need to check that the injector fills private properties on this command type. If it does not, UnitService will be null and the call will throw when the list is mapped. A test should feed a response with several opponents and confirm that every ArenaPlayer gets its customization from the unit service, the same as a single-opponent fetch would.